Adding or editing a department and then returning to the departments list should just work. Right now the list form's short references to the grid view and department types are probably becoming ambiguous now that the department editor sits next to it, which puts the list's build and behaviour at risk. A department saved in the editor should appear in the list with its code, numbering format and next number. Its chosen instruments should also be stored.

DepartmentsList refers to two types by short name. `GridView` is used as the parameter type of `_HandleRowDoubleClick` and in the `DirectCast` in `GridViewDepartments_DoubleClick`. `Department` is the parameter type of `_UpdateGridRowFromDepartment`, which pushes the edited name and code back into the grid with `SetRowCellValue` so the whole grid does not need a refresh. The editor dialog lives in the same namespace and imports `BrateNo.Common.POCO`, `Lookups`, `MiscellaneousDialogs` and `Services`. With that in place, those short names probably stop resolving to a single type, or could resolve to the wrong one. That is why the editor itself already writes `Common.POCO.Department`.

I'll fully qualify the names at each use: `DevExpress.XtraGrid.Views.Grid.GridView` and `Common.POCO.Department`. I could instead add import aliases or change the project-level imports, but that would reach other files and could shift name resolution there. Qualifying the names at their uses only touches this class. `GridHitInfo` and `Point` stay as they are, though I still need to check that they resolve cleanly. The row update logic and the hit-test condition (`InRow OrElse InRowCell`) do not change.

The test should save a new department through the editor with one instrument checked and auto numbering on. It should then open the list, wait until the grid has a `DataSource`, and check the listed item's code, format and next incremental. Finally it should read the department back through `DepartmentService` to confirm the instrument id.